The level-win test reaches the win through a shortcut that skips player input, so the real drag path, the progress bar and the progress sound go unchecked. Nor is anything checked after going back to the menu and playing again, where the native message may be sent more than once.

Right now the win test in PlayTests calls game.CarveAll() and then checks only for GameStateLevelWon and the celebration prefab. The touch path is never exercised, and no test checks that the Progress slider moves or that the progress_report one-shot plays. I want the test to drive it the way a player does: press at 850 470, move down in 5-pixel steps to y 1450, release, and run 60 frames before showing the state. Then the test should require the slider to be above 0.5 and the log to contain the PlayOneShot progress_report line. The coordinates have to land on the carvable area of the level, which I still need to confirm against the level layout.

The menu test currently stops at GameStateMenu with the root deactivated and timeScale back at 1. I want it to go further: wait 30 frames, click PlayButton, carve again, and check that the native {"cmd":"7"} line appears exactly once. Assert.Single is the right check because the likely failure is a duplicate caused by re-entering gameplay, not a missing message.